In the grid's editing text control, pressing Right, Home, End or Delete inside a cell does not correctly decide whether the key should move to another cell or stay in the text box. The check should measure against the cell's actual text, so that keys only pass to the grid at the real text boundaries.

The input-key override compares SelectionStart and SelectionLength against this.ToString().Length. For a TextBox-derived control, ToString() probably returns the type name plus ", Text: " and the contents, not the contents alone. So for short text the length is larger than the text. Right at the end of the text and Delete at the end never seem to reach the end, which keeps the key in the box instead of passing it to the grid. Home and End with everything selected never match either.

The fix is to use this.Text.Length in all three places: the Right, the Home/End and the Delete checks. The comparisons themselves stay as they are. The other branches, and the dataGridViewWantsInputKey negation, remain unchanged. Tests should pin down three things. A caret at the end of the text makes Right and Delete return !dataGridViewWantsInputKey. A full selection does the same for Home and End. A caret before the end, or a partial selection, still returns true. The tests should also cover empty text.